Our GUI pages check user roles against bare numbers: 7 for external users, 1 for admins, 4 as the default user role. This is hard to read and easy to get wrong. The role checks should refer to named roles, with no change in behavior.

This page does two things with roles. In the private-project check it redirects a non-member whose RoleId equals 7 to the invalid-permission error. When working out which permissions apply, it keeps the logged user's own role if RoleId is 1 and otherwise falls back to 4. The same literals are repeated across many pages in GUI.Pages, so a reader has to know what 7, 1 and 4 stand for. I'll use the ERole enum from ProjectManagement.Model.Constants with ExternalUser, Admin and User, adding the using. RoleId is a long, so each member needs an explicit (long) cast. That also covers the page that used 4L. Putting the constants in one shared enum is better than giving each page its own local constants, because every page can share a single definition.

The main risk is the enum values. ExternalUser, Admin and User must equal 7, 1 and 4 exactly, or permission lookups quietly change. That still needs a check against the role table. Every sibling page with the same checks should change at the same time so none of them keep the old literals. A test should pin down the mapping. An external non-member should still be redirected. An admin should keep role 1, and any other user without an assigned role should get role 4's permissions.